The HTML-to-plain-text conversion in the CRM data provider helper produces wrong output. Named entities such as "&nbsp;" leave trailing characters behind instead of being replaced cleanly. HTML comments starting with "<!--" are not reliably recognised, so their contents leak into the text. Text after a broken tag can pick up leftovers from an earlier one. Plain text taken from CRM HTML fields should be clean and predictable.

In the entity branch, `source[iterations]` is the '&', `source[iterations + 1]` is the key letter used to look up `specialCharacters`, and the slice (for example "bsp;") is compared from `iterations + 2`. After a match the code advances `iterations` by `slice.Length - 1`, and the loop adds one more. For "&nbsp;" that lands on the 'p', so "p;" goes on into the output. To land just past the ';', it must skip the '&', the key letter and the whole slice, which means adding `slice.Length + 1`. I'll fix the comment too, since it describes the wrong count. Both the entity call and the `HTML_Comment` call already pass the exact start position to `MatchesAt`. The trailing argument (2 and 1) probably shifts where the comparison starts, so the match is misaligned or never succeeds. Passing 0 should compare right at the given index. I still need to confirm that against `MatchesAt` itself, and check that other callers are not affected.

In the broken-tag path, `tempBuffer` is copied into `destBuffer` but never cleared, and `consecutiveIndex` keeps counting. A later broken tag can then append to, or re-emit, stale characters. I'll reset both right after the flush, with a fresh 512-character buffer to match the existing size. Tests should cover "a&nbsp;b" becoming "a b" with nothing left over, a "<!-- x > y -->" comment being dropped entirely, and two broken tags in a row not duplicating text.